On the pack spec edit screen, saving can fail outside the save's error handling. If the duplicate check against the database throws (for example, because the connection drops), or building the record from the form throws, the exception escapes the save action instead of going through the normal save-failure path. Every failure during save should be reported the same way. The supplier, egg grader and series screens share this problem.

Right now the save handler runs the local Validate, then awaits ValidateDatabase, then builds the record outside the try block. It calls PackSpecModel.GetPackSpec, rebuilds PackSpecOperationTypes from the selected checkboxes, and picks the "Registo Criado!" or "Registo Atualizado!" message. The try only starts at _packSpecService.SaveAsync. So if the database lookup or any of that preparation throws, the existing catch never sees it, and the error leaves the command handler unhandled. I'll widen the try so it begins at ValidateDatabase and covers the entity building, and keep Validate outside it because it is purely local. I could instead put a separate try around ValidateDatabase, or make ValidateDatabase swallow errors and return false. The first would duplicate the catch logic. The second would turn a connection failure into a silent "invalid", which hides the real cause.

An early return on a failed database check now happens inside the try. If the handler has a finally that resets a busy flag, that still runs, which is probably what we want, but I need to check it. packSpec and message become scoped to the try, so I have to make sure the catch doesn't reference them. The same restructuring applies to the supplier view model, both egg grader settings screens and the series view model. A test should make the lookup behind ValidateDatabase throw and assert three things: the save command doesn't propagate the exception, the error path runs, and SaveAsync is never called.